When the TS export cannot turn the Excel file into DataTables, it logs "转换 DataTable 失败" and then carries on as if nothing happened, which can leave the output folder emptied with nothing written. Each generated TS file's stream should also be released reliably once writing is done.

Right now the TS exporter calls Program.ExcelToJson to fill the DataTable list. If the list comes back null or empty, it only calls MyConsloe.Error and keeps going into "开始导出TS脚本" and the rest of the export. The existing comment says an empty list just produces no files. But the run continues past the failure, and the output folder probably gets cleared later in the same path, so a bad input wipes out the previous results. The fix I'd rather not make is to guard each later step separately. Returning right after the error is simpler and matches what the CS exporter needs too, so I'll put the same early return there. I also need to rewrite the comment so it says the export stops and the folder is left untouched.

Separately, the FileStream created for each class file in the TS writer is not declared with using. If an exception is thrown while writing, or if Close is never reached, the handle stays open. Making it a using declaration ties its lifetime to the method scope. The CS exporter's fileStream gets the same treatment, and the Excel reader in the tools code does too. A test should check two things. First, an empty or unreadable workbook leaves existing output files in place. Second, the generated files can be reopened or deleted right after the export finishes.